With the filter column set to 0 ("show every contact"), text in the filter box that is not a valid regular expression, such as a lone "(", still breaks the contact list. Filter text should be ignored when showing everything. The other list forms have the same problem.

Right now srFilter is always built from tstxtFilter.Text, whatever iFilterColumn is. When iFilterColumn is 0, the switch shows every contact and does not need the pattern. But a malformed pattern still throws ArgumentException before that, and the general catch takes it, so the listing is cut short. The fix is to build the Regex only when iFilterColumn is not 0 and to leave srFilter null otherwise. I need to check that the case 0 branch never touches srFilter. Escaping the text or wrapping the constructor in its own try/catch would change the regex behaviour that columns 1 and 2 document, such as "^91". Columns 1 and 2 and any other column behave as before, so an invalid pattern there still ends up in the catch.

The same guard goes into the other list forms that build a filter Regex before their switch: units, pilots, modems, checks, the route extract, positions and the main human resources list. The checks form compares against FilterOptions.NoFilter rather than 0. The route extract comment needs updating to say the regex is not built for column 0. A test should pin down two cases. Column 0 with text "(" lists every contact and throws nothing. Column 1 with "^91" still keeps only values that start with 91.